The EtherCAT modular-device support no longer builds against the automation framework it plugs into. The framework's core, object, device, language-model and EtherCAT modular-device types now resolve under the `_3S.CoDeSys` namespaces, but this code still imports and fully qualifies them through `PELTELOR.ElreVia.*`. The PDO mapping helper it creates has also moved out of the modular-device namespace into the shared EtherCAT namespace under a different name. The goal is for the modular-device manager to compile and bind to the real framework types again, so that object, compile, project-switch and undo events are wired up as before, with no change in behaviour.

Today the modular-device manager imports `PELTELOR.ElreVia.Core`, `PELTELOR.ElreVia.DeviceObject`, `PELTELOR.ElreVia.Core.Objects` and `PELTELOR.ElreVia.EthercatModularDevice`. It also spells out `PELTELOR.ElreVia.Core.SystemInstances` and `PELTELOR.ElreVia.Core.Components.ComponentManager` in full throughout the file. Those paths cover the stub lookup and the object read in the two `GetDevice` overloads, the profile factory creation, the event wiring in `InitEvents` and the handlers `OnProjectSaving` and `OnBeforeCompile`. They also cover the parent walk that resolves against the primary project handle, the undo-manager handover on project switch, and the checkout in `GetObjectToModify`/`SetObject`. The framework exposes all of these under `_3S.CoDeSys.*`, so none of these references bind.

Fixing only the `using` block would not be enough. Most of the calls are fully qualified, and they would still point at the old namespace. So I'm switching every qualified occurrence to `_3S.CoDeSys.Core...` as well. That includes the delegate types in `InitEvents`: `CompileEventHandler`, `PrimaryProjectSwitchedEventHandler` and `ProjectSavingEventHandler`, plus the event-args types in the handler signatures. Those have to match exactly, or the `+=` wiring fails to compile. I considered `using` aliases or a `global::` prefix to keep the long names short. The other EtherCAT files are being moved to plain `_3S.CoDeSys` imports and qualifications, though, and matching that keeps the project consistent and easy to search.

The file's own namespace, `PELTELOR.ElreVia.Ethercat.ModularDevice`, does not change. Only references to the framework move. Full qualification still matters here. Because the file lives under `PELTELOR.ElreVia`, a partially qualified `Core.` could resolve against an enclosing namespace rather than the framework. Writing `_3S.CoDeSys.Core` in full removes that ambiguity.

The PDO update path currently constructs `PDOMappingData`. In the other file that class becomes `public partial class LoadSavePDOData`, declared in `PELTELOR.ElreVia.Ethercat` rather than in the modular-device namespace, so I'm constructing it under the new name. No extra import is needed: `PELTELOR.ElreVia.Ethercat` encloses this file's namespace, so the unqualified name resolves. The existing comment says `pd` is never read, and that stays true. The same rework drops `SaveSMToConfig` from that class. I still need to check whether anything in this file or elsewhere called it, because it is partial and may be defined again in another part.

Behaviour should be identical. `GetDevice(int, Guid)` still returns a device only when the stub's type is assignable to `IDeviceObject`. The `IMetaObjectStub` overload still checks the runtime type of the loaded object. The parent walk still resolves in the primary project whatever handle the event carried. `SetObject` still runs in the `finally` block only when the object is non-null and `IsToModify`. `OnProjectSaving` and `OnBeforeCompile` still call `RebuildProfiles`. The factory creation still yields null when the component does not implement `IModularDeviceProfileFactory`.

The first test is that the whole EtherCAT project builds against the framework assemblies, with no stray `PELTELOR.ElreVia.Core` reference left. After that, I want to confirm several things at runtime. Adding, removing and modifying objects under a modular device triggers the handlers. A compile or project save rebuilds profiles. Switching the primary project moves the undo handlers to the new project's undo manager. Changing a module's PDOs still writes the same mapping into the connector configuration as before.